The click handlers in the plugin that read the name of the card under the cursor all store it in a local called `cardtoremovename`, even where nothing is being removed. In the handler that adds the clicked card to the deck, and in the one that clears a catalogue entry's categories, that name misleads anyone reading or debugging the code, and the declaration is also oddly spaced. The local should get a neutral name that fits every one of these handlers. Nothing about what the handlers do, check or log should change.

Four handlers follow the same pattern. Each takes the object hit by the ray and reads `Info.name` from its `PlayableCard` component, or from its `SelectableCard` component in the last one. It logs that name, then checks `ScriptableObjectLoader<CardInfo>.allData` for an entry with a matching `name`. The first handler hands the clicked object to the deck pile and logs "added to deck". The second finds the first matching catalogue entry and sets its `metaCategories` to null. The third and fourth remove the first matching entry from `allData`, then log "NOT REMOVED" if `Contains` still finds an entry by that name.

All four store the name in `cardtoremovename`. That fits only the last two. In the add-to-deck handler it says the opposite of what the code does. In the category handler it suggests the card leaves the list, when only the entry's categories are cleared. The name was probably copied from one handler to the next with the block. The declaration also has no space before the `=`, so it reads differently from the code around it.

I'll rename the local to `cardname` in all four handlers and fix the spacing while I'm there. One neutral name describes what the value is, the clicked card's `Info.name`, without claiming what happens to it. I also thought about a name per handler, such as one for adding and one for removing. But that would make four copies of the same pattern look different for no gain. It would also make it harder to pull them into one shared helper later. The existing comments already explain what each branch does, so the variable doesn't need to.

The rename has to be complete inside each handler. Besides the declaration and the `Log.LogInfo` call, the name is captured by every lambda passed to `Exists` and `Find`. The removal handlers use it three times: in the existence check, in the `Remove`/`Find` call, and in the `Contains`/`Find` check afterwards. If one capture is missed, the code fails to compile or, worse, binds to some other variable of that name in an outer scope. I'll search for any remaining `cardtoremovename` once I'm done. All four handlers already shared one name, each declared inside its own block. Switching all of them to `cardname` therefore adds no new chance of collision. Still, I'll check whether anything else in the enclosing method, or in `Plugin`, is already called `cardname`.

Nothing else should change. The component each handler reads, the log strings, the `Exists`/`Find`/`Remove`/`Contains` calls and the comments above them all stay exactly as they are. The only visible difference is in the source. I'm not touching any other file, since the local is private to these blocks.

For testing, the goal is to confirm that behavior matches what it was before. Clicking a catalogued card in the add handler should still log its name and "added to deck", and should still move the clicked object to the deck pile. Clicking in the category handler should still null `metaCategories` on the first matching entry only. In both removal handlers, deleting a card with a unique name should still remove one entry and skip "NOT REMOVED". A card whose name appears twice should still leave one entry behind and log "NOT REMOVED". A clean build with no reference to the old name left confirms the rename is complete.